When a CSV import into customers hits a line with fewer fields than the header, the missing columns are not cleared. They keep whatever the previous line put there, so a short record quietly picks up another customer's data, such as an address. A missing trailing field should be stored empty, the same as an explicitly empty field, and a test should cover it.

The import loop in Form1 sets each column's value through a command parameter that is reused for every line. For any column index at or past nv.Length it simply continues, so that parameter is never touched and still holds the value from the line before. A short line like G3, which has no ADDRESS, therefore gets inserted with G2's address. I could have rejected short lines or skipped them, but a missing trailing field in CSV almost always means an empty field. Writing "" when i is past the end of nv fits that reading and keeps the rows. The header skip rules for "*" or an empty header still run first, so the mapping from nv[i] to the parameter named by column i's header stays the same. The comment needs updating, because only two skip rules are left.

In the test I am adding a third line, G3, with three fields. The import should then produce three customers, and G3's ADDRESS should be the empty string. Checking that empty value is what pins the fix. A NULL or a leftover "Σταδίου 5" would both fail it. The quoted-semicolon check on G1 stays as it is.